The asset loader that reads level and atlas text files is hard to follow because its local variables have short, meaningless names such as `fem`, `pam`, `te`, `vek`, `na`, `tex1` and `tex2`. Anyone reading it has to trace each one to learn whether it holds a text asset, an array of lines, one line, comma-separated values, a texture name or a vector. Rename these locals to names that say what they hold, in this loader and in the matching loader that reads from Resources. Loading behaviour, error messages and file formats must stay exactly as they are.

The bundle loader does three jobs. `LoadedObj` pulls every `Transform` out of the bundle into `GlobalCode.objects`. `LoadedNote` reads the level state file, splits it on newlines into `forLoad`, and later loads the atlas map file into `AtlasNames`. `Loaded` reads one atlas description and turns each four-line "Texture" block into a `TextureAtlas` entry. `Update` walks `AtlasNames` one entry at a time. All of this works. The issue is that the locals carrying the data have names that tell the reader nothing: `fem` is a `TextAsset`, `pam` is the split lines in two places but a single atlas name string in `Update`, `te` is a prefab in one loop and a text line in another, and `vek`, `na`, `tex1` and `tex2` hide their roles in the Texture block.

I plan a pure rename with names chosen by role. `fem` becomes `asset`, the split arrays become `lines`, the loop variable over them becomes `line`, the prefab loop variable becomes `prefab`, and in `Update` the single entry becomes `atlasName`, because there it is never an array. In `Loaded` the switch variable is currently called `name`. I rename it to `line`, since it is the trimmed marker line. That frees `name` for the texture name that `na` holds now. `vek` becomes `values`, since it is reused for both comma-separated rows.

`tex1` and `tex2` need more care. They are the 4th and 5th arguments to the `TextureAtlas` constructor, and both are multiplied by `GlobalCode.scale_world`. I am naming them `scale` and `offset`, which probably matches the constructor's parameter order. I still need to check that constructor's signature so the new names do not mislead.

I am deliberately leaving the odd parsing alone. Each kept line still loses its last character through `Remove(Length - 1)`, which assumes CRLF text. The "END" comparison is still exact. The loop in `Loaded` still stops before the last split piece, and `a += 3` still skips the data lines. Those are behaviour questions and belong in a separate change. Mixing them into a rename would make the rename hard to review. The existing comments that describe those rules stay as they are. The Russian section comments also stay where they are.

The resources-based `LoaderRes` is nearly a copy of this class: same `LoadedObj`, `LoadedNote` and `Loaded` structure, with `Resources.Load` instead of the bundle. It gets the same renames with the same names so the two files stay easy to diff against each other. Its `Update` probably has a matching `pam` that should become `atlasName` too. I need to check the rest of that file. None of these are fields or public members, so nothing outside the four methods' bodies can reference them. One scope point to check: `name` now sits in the nested case block while `line` is in the enclosing loop scope, so there is no shadowing conflict in C#.

Since the intent is zero behaviour change, a test should pin down the outputs. Loading a sample level file should give the same `forLoad` contents. Loading a sample atlas with a couple of Texture blocks should give the same `GlobalCode.Atlas` entries, with the same name, material index, rect and the two scaled vectors in the same argument positions. The error strings for a missing map file, atlas map file, texture or text should come out unchanged. A compile of both loaders, plus one load of a real level through each path, should be enough to confirm it.